Record defaults for XCurrent and XStatus are hard-coded as the bare numbers 1 and 2 across the patient, user, drug, prescribe, acupuncture and other record classes. Readers cannot tell what the numbers mean, and they can drift from the shared definitions. Defaults should come from the project's named "current" and "active" definitions, with the same stored values.

Today the patient record sets XCurrent = 1 and XStatus = 2 in three places: the field initializers, the constructor and Init(). The same pair of literals is repeated in the constructors and Init() methods of many other record classes. The numbers encode "this is the current revision" and "this record is active", but nothing in the code says so. If the meaning behind either number changes, every copy has to be found by hand. I will replace each literal with a cast from the named members that already express these states: (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The fields stay int, because the database mapping and any comparison code probably expect integers, so I only cast at the assignment.

The point of this cleanup is that behaviour stays identical. I still need to confirm that MDGVar.XCurrent.Current really evaluates to 1 and RecordStatusEnum.Actived to 2. If they don't, every new record would silently change its stored state. A test should construct a record and call Init(), then assert that XCurrent is 1 and XStatus is 2. It should also assert directly that the two named members have those values. Files not touched here may still hold literal 1 and 2 for these fields, so they need a search.